The field in GameManager that holds each spawned water line is named CloudInstance. It has nothing to do with clouds, so anyone reading the Water coroutine is misled. Likewise, the bird spawner in Title stores the birds' vertical position in a variable named CloudPosY. Both names should say what they actually hold, so the spawning code is easier to follow and the two routines are not mistaken for cloud logic. Behaviour must not change.

In GameManager, the Water coroutine creates a WaterLine prefab under uiroot with NGUITools.AddChild and stores the result in the private field CloudInstance. It then sets a random scale, places the instance at x -16.5 with a random y, and tweens it with DOMoveX toward 25. Before the tween starts, it copies the instance into a local named line, so the OnComplete callback destroys that specific object even after the field has been overwritten by the next spawn. The field's name is the only problem here; it was probably copied from cloud-spawning code. I'll rename it to WaterLineInstance and update every reference inside Water. Because the field is private, references elsewhere in GameManager are the only risk. The class is partial, though, so the other parts of GameManager still need a look for any use of CloudInstance before I rely on the compiler alone.

I'll keep the local line capture exactly as it is, since it is what makes each callback destroy its own instance. In Title, the bird routine names its Random.Range(1f, 4f) result CloudPosY; I'll rename it to BirdPosY in the same pass. No logic, ranges or timings change. A test only needs to confirm that spawned water lines still move and are destroyed independently, and that birds still spawn within the same height range.